Pressing F1 in one of the extension's dialogs does nothing, even though the dialog's help button opens the topic the engine supplied. Users expect F1 to bring up that same help topic, as it does elsewhere in Visual Studio, without reaching for the mouse.

Today the dialog wrapper hooks only _windowForm.HelpButtonClicked, routing it to helpButtonClickedHandler, which shows the help topic the engine gave for the HelpButton control. A key press never reaches that handler, so F1 goes nowhere. The simplest fix is to subscribe to _windowForm.KeyDown alongside the existing subscriptions in the same setup block. On Keys.F1 I call helpButtonClickedHandler directly with a fresh CancelEventArgs, so both paths share one lookup and cannot drift apart. That is simpler than duplicating the help logic or overriding OnHelpRequested on every form.

The catch is that a Form's KeyDown fires only when the form previews keys, meaning KeyPreview is true. Otherwise a focused child control swallows the press. I need to check which dialog forms set it; the filter dialogs probably do. The test should send a real F1 to a filter dialog and assert the output contains the engine's help topic. I'll replace the reflection call to OnHelpButtonClicked with that key-press test.